The test harness that presses menu buttons by panel cannot reach the pre-game team request button. The table maps it to UIScorePanel, but the button belongs to a pre-game team-select sub-menu. Tests that join a team before the match starts therefore fail to press it. They need to press it on the panel where it actually sits.

PanelButtons pairs each MenuManager field with the handlers of the buttons that field holds. Scenes then presses a button by looking it up under that panel. OnRequestTeamButton is listed under UIScorePanel. Before the match, though, the team-request button lives in the MenuManager field preGameTeamSelectSubMenu, so looking it up under the score panel probably finds nothing, or the wrong button. The equipment test now has both clients join a team before the owner starts the match. That pre-game path is where the wrong mapping starts to matter. I'm replacing the entry's panel name with preGameTeamSelectSubMenu rather than listing both, because one panel per row is how the table works. I still need to check whether the score panel also carries a team-request button mid-match that something relies on. The table's comment says panel, so I'll widen it to "panel or sub-menu", since this field isn't a top-level panel.

A test should have two clients join team one before m.start from the console. Both should then see "Advancing to stage 1" and respawn from the loadout.